The button-initialisation methods in the PN check box code, and similar helpers elsewhere, do not follow the project's naming convention for locals. Lists being built are called `temp`, and the saved on-order check state is just `x`. An `x_` prefix normally marks a parameter, so the name reads as if the value came from outside the lambda. The wanted outcome is that these locals carry descriptive `l_`-prefixed names, so the code is easier to read and review. Button behaviour, order, texts and tooltips must stay exactly as they are.

Both InitBtnPNCheckBoxTextBox and InitBtnPNCheckBoxRight build a List<STParamsButton> called `temp` and fill it with a series of Add calls. Each call takes a STParamsButton initialiser that sets m_ActButton, m_bEnable, m_strBtnText, m_strToolTipText and sometimes m_icon. The method then returns the list. In the right-hand set, three of the lambdas ("OK & Next", "Next" and "Previous") first read m_Main.FormPNCheckBox.OnOrderState into a local named `x`. They then close the check form, call CheckMfgOrder, and pass `x` as the last argument to m_ActMfrOrder.CheckPrepPN.

Nothing here is functionally broken. The problem is readability and consistency. The codebase uses `m_` for members, `x_` for parameters such as x_SmartSqlList, and `l_` for locals such as l_strCabShelfDest and l_bOK. A bare `x` inside a lambda is easy to confuse with a parameter, and it says nothing about what it holds. The comment explains that the check state has to be read before Close because it comes from the form being closed, so the variable's meaning matters when someone reads CheckPrepPN's argument list. `temp` is equally vague. I'll rename the lists to `l_list` and the saved state to `l_OnOrderState`, which matches the OnOrderState property it copies.

I'm choosing a pure rename and not a restructure. The repeated "read state, close, CheckMfgOrder, CheckPrepPN" pattern in three lambdas could be pulled into a helper. Likewise, the `?.` on PreviousPN is redundant after CheckMfgOrder, as its comment admits. Changing either would alter code paths, and this task is about names. Keeping the statements in the same order also keeps the read-before-Close sequence that the comment depends on.

The same treatment applies to sibling helpers that build STParamsButton lists the same way. These include the PN return box initialisers and the PCBA stock details bottom buttons, whose `temp` lists become `l_list`. Two other locals need the same care. In the mfg-order add path, a local Action<AddInDataBase> is named `x_actAdd` even though it is not a parameter, so it becomes `l_actAdd`, and the AddInDataBase constructor call is updated to match. In the PT stock location check, the out variable filled by ManageStock.GetStockIDNb is named `l_strStockIDExisting`. The nearby comment says it returns the other row's part number, and the message prints it as "PN [{0}]", so `l_strPNExisting` describes it correctly. Every use has to be renamed together, including the declaration, the out argument and the string.Format argument, or the build breaks.

For edge cases, each lambda declares its own `l_OnOrderState` in a separate scope, so the three declarations do not clash with each other. They also do not clash with the outer `l_list`. I still need to check that no enclosing member or field is already called `l_list` or `l_OnOrderState`, where the new name could hide something or confuse a reader. Closure capture is unaffected because the captured identifiers (m_Main, x_SmartSqlList) keep their names.

For verification, the project must compile cleanly. The returned lists must contain the same buttons in the same order, with identical m_strBtnText, m_strToolTipText, m_icon and m_bEnable values. The check-box navigation buttons must still pass the state captured before the form closes to CheckPrepPN. The PT duplicate-location message must still show the colliding part number. A small test that calls each Init method and compares button count, texts and tooltips against the current values would confirm that nothing moved.